A giant that follows Rae without wanting to fight starts listening to her hits and line changes when it reaches her. After that giant is destroyed, Rae's static hit event still calls it. Destroying an NPC should leave nothing of it subscribed to Rae's events.

In OnDestroy, NPC_Base unsubscribes only from the static events Comida_generica.On_guardar and arbusto.On_descubrir_escondite. Rae.On_Golpear and Rae.On_seguir_linea are static too, and the comment says Perseguir_a_rea adds handlers to them. For giants, that path runs when a non-fighting giant set to follow Rae gets close to her. According to the comment, OnDisable does not clean up in that case, so Reaccionar and Cambiar_linea remain in the invocation lists after the object is gone. The next hit or line change from Rae then reaches a destroyed NPC.

The fix I'm going with is to remove both handlers in OnDestroy, alongside the other static unsubscriptions. Removing a delegate that was never added does nothing, so NPCs that never met Rae are unaffected. I could change OnDisable instead, but I'd have to check why it skips giants first. OnDestroy is one place that runs when the object is destroyed.

A test should place Rae near a following, non-fighting Gigante, confirm that On_Golpear's invocation list has a target equal to that giant, destroy the giant, and then assert that the target is gone.